The options screen setup code in the OPT class is hard to read. Numeric literals are written as integers wrapped in explicit float casts, such as (float)0 and (float)-40, where plain float literals would do. A local variable also reuses its own type name, aBtnMeter, so the class and the instance look the same in the meter setup. I want this code cleaned up so it reads naturally for the next person who touches it. The FPS radio, the UI position radio and both volume meters must look and behave exactly as they do now.

The setup method builds RadioFps and RadioUiPos and then two volume meters. It positions the radios with BasePx and sizes them with BoundsPx. Most of the numeric arguments are written as casts of integer constants: (float)0, (float)180, (float)-40, and in initMeter (float)0, (float)100, (float)10. The meter instance is held in a local named aBtnMeter. That is the same name as its type, and the type is also used in the same lines as aBtnMeter.FnMeterBindings. C# accepts this because it resolves the name in context, but a reader has to stop and work out whether each use means the type or the variable.

The fix is purely cosmetic. Each constant cast becomes the matching float literal: 0f, 180f, -40f, 100f and 10f. The values are identical, so nothing changes at runtime. I keep the casts that wrap real expressions, namely (float)(100 + add_y), (float)(30 + add_y), (float)(-40 + add_y), (float)(-110 + add_y), (float)SND.volume_int and (float)BGM.volume. Those convert int expressions and are still needed. I rename the local to a short B so the FnMeterBindings reference clearly points at the type. A more descriptive name would also work. B suits a throwaway variable that is reused for two buttons, and it keeps the lines short.

I must not change the order of calls. The SE meter calls Scl before PosP, and the Bgm meter calls PosP before Scl. Possibly the order does not matter, but a cleanup should not test that, so I keep both sequences as they are. The variable is reassigned for the second meter, and the rename has to cover every use in both blocks, including the argument passed to IN.Scl and IN.PosP. The comment above RadioUiPos about index 0 meaning "left" stays untouched. The Make strings "SE volume" and "Bgm volume" stay untouched too, since fnChangedMeter probably identifies the meters by those titles. Nothing outside this method references the local, so no other code has to change.

There is little new behaviour to test. A check should confirm that the options screen still shows both radios at the same offsets and with the same captions. Both meters should still start at the current SND.volume_int and BGM.volume values, with range 0 to 100 and step 10. Changing either meter should still fire fnChangedMeter. A successful compile plus a quick look at the options screen should be enough to confirm the refactor is neutral.